Several operations on the move tree go wrong once a game contains variations. Inserting a node ahead of another fails when there is no following node. Inserting or deleting nodes leaves sibling variations pointing at the wrong parent. Swapping black and white flips some moves more than once. Finding the matching node in a horizontally mirrored copy or a cloned game lands on the wrong node, or fails, when the path passes through a variation. Resolving character names for a node inside a variation runs off the main line. Every operation should respect the variation structure so that edits and lookups work anywhere in the tree.

In this tree, a variation is not stored on its parent. It sits in the VarList of the parent's main continuation, which is `prev.Next.VarList`; the remove path already uses exactly that. Each variation's Prev points at the shared parent. Several methods forget one half of this. The insert-before code sets `n0.Prev = n1` without checking whether n0 is null, so inserting at the end throws. It also leaves the variations in n0.VarList with a Prev that still points at the old parent. Remove has the same gap: after relinking `Next.Prev = prev`, the alternatives hanging off Next keep a Prev that points at the node being detached. In both places I null-guard where needed and walk VarList to reset each variation's Prev to the new parent.

The mirrored-copy code and the code right after it look up a variation's index with `n.Prev.VarList` and then read `node0.Prev.VarList[index]`. That is the wrong list on both sides. It must be `n.Prev.Next.VarList` and `node0.Next.VarList`, because node0 is still the parent while we walk. CloneGameUpdatable picks the node at the same depth from `Enum当前和后续节点`, which is only right if the path stays on the main line. I replace it with the same path mapping done as an Aggregate over EnumFromRoot.Skip(1): take c.Next for a main-line step, or index into c.Next.VarList for a variation. I keep the index lookup consistent with the horizontal code rather than writing a helper, since the change is small.

SwapBlackWhite already recurses through Next and through VarList. The current code also flattens every variation into all its following nodes and calls the recursive swap on each one. Nodes deep in a variation therefore get toggled several times, and the colours end up depending on parity. Calling SwapBlackWhite once per VarList entry is enough. The character-name scan walks `n = n.Next` from Game until it reaches this. For a node inside a variation it never meets this and falls off into null. I switch it to EnumFromRoot.TakeWhile(x => x != this) so that it follows the real path.

Tests should cover several cases. Inserting after the last node must not throw. After an insert or a remove, every variation in the affected VarList must report the correct Prev. A double SwapBlackWhite on a tree with nested variations must restore the original state, and a single one must flip every node exactly once. The mirrored and cloned lookups must return the node at the corresponding path when the path contains a variation, including one nested inside another. Character-name resolution must work for a node within a variation.